The XPath expression class for entity templates no longer compiles against the reorganized namespaces. It imports the old Prirenor.Metadata.Metadata namespace, and it cannot resolve the XPath parser types, ServiceLocator and Entity cleanly. It should build again without any change in behaviour.

EntityTemplateExpression still imports Prirenor.Metadata.Metadata, but the metadata services it relies on now live under Prirenor.MD.Services.Metadata. The XPath parser types it uses come from PrireNor.PAL.XPath.Parser, which the file does not import. Many sibling XPath expressions need the same fix. I am applying the same using set across them: the parser namespace plus an alias pinning ServiceLocator to Prirenor.Injection.ServiceLocator. With several namespaces in scope, the unqualified name ServiceLocator is probably ambiguous. Entity has the same problem, since other namespaces likely define their own Entity. So inside the namespace block I alias Entity to Prirenor.BusinessEntities.Entities.Entity instead of qualifying every use.

I am touching only imports and aliases, not logic. Fully qualifying each reference would also work, but aliases keep the body untouched and the diff small. The check is simply that the project builds and the existing template-expression tests still pass unchanged.